The SVG animation binding and hierarchy update code carries leftover bookkeeping that does nothing. There are counters and flags that are set but never read, and a loop over a hierarchy range whose body only fetches a node and discards it. They add noise and may raise compiler warnings. The goal is to clean this up with no change in behaviour.

When an animation is bound, the code walks every animation node and, for each one, scans the hierarchy nodes for a name match. On a match it calls SetAnimationId with the index OR'd with 0xffff0000 and breaks. Alongside this it keeps a `numBound` counter and a per-node `found` flag. Both are updated, but nothing in the surrounding lines reads either one, so they look like remnants of debugging or logging that was never finished. It is worth confirming quickly that no later code in the method uses them. Later in the file, after GetHierarchyGroupRange fills `start` and `end`, a loop from start to end inclusive calls Root.GetHierarchyNode(i) and throws the result away.

I plan to delete these pieces rather than give them a purpose, for example by logging the bound count. No caller asks for that, and inventing a consumer would widen the change. Dropping the empty loop does skip the GetHierarchyNode calls, so I should check that the getter has no side effects. The `start` and `end` values are still computed, and I should see whether anything further down reads them. Existing animation tests should pass unchanged. The checks that matter are that bound nodes still get the same animation IDs and that unmatched nodes stay unbound.